On machines set to a locale whose time separator is not a colon, such as some Indonesian settings, attendance clock values come out as "08.30" instead of "08:30". These values feed server calls and later parsing, so they must always use the fixed HH:mm form whatever the locale.

`TuAttendanceTools.Clock` parses a time string and re-emits it with `ToString("HH:mm")`, using the current culture. In a .NET custom format, ":" is not a literal. It is the culture's time separator. So under a culture that uses a period, the result is "08.30". That output is not just shown on screen. It becomes the arrival limit in the view model and is probably compared with, or parsed as, other clock strings. I'm passing `CultureInfo.InvariantCulture` so the colon is fixed.

I'm leaving `Stamp` and `Timestamp` on the current culture because they look like display text. The fallback value is returned unchanged. The `TryParse` call on the input still uses the current culture, and whether it accepts colon input under every locale still needs a look. The same fix is needed wherever a machine-readable string is formatted:
- the early-minutes arrival in `TuAttendanceViewModel`
- the `p_clock` RPC argument
- the `throughStr` bound in `SupabaseService`
- the default date-time inputs in `NativeAdminView`

A test should set a culture with a non-colon time separator and assert that `Clock("08:05", ...)` returns "08:05".